Under Mono, the tray icon's balloon notifications, whether a service message for the session or the "documents remaining" count, do not appear. They are raised from the watchers' and worker's threads, and Mono only draws a balloon that is raised on the icon form's own thread. The tray icon test only checks that a BalloonWindow with the expected text exists, so it passes even though nothing is drawn. The test should fail unless each balloon is raised on the icon's thread, which is the test's own thread.

The test currently waits with Attendre until Fenetre("BalloonWindow", text) returns something other than null. Fenetre scans Application.OpenForms for a form whose type name and Text match. That shows the balloon window was created, but not on which thread. Under Mono a balloon created on another thread is never drawn, so the test accepts a notification that the user never sees. In the tray icon form, AfficherMessage is called from the watchers' and the worker's threads. The fix there is to marshal back with BeginInvoke when InvokeRequired is true, so the balloon is raised on the form's thread.

On the test side I want a small private helper, Bulle(text). It finds the balloon the same way Fenetre does and also requires that the returned form's InvokeRequired is false. Because the icon lives on the test's thread, InvokeRequired being false on the balloon form from that thread means the balloon was raised where Mono will draw it. This is stricter than checking for non-null alone, and it is cheaper and less fragile than trying to check the pixels. I will use it for both balloon checks: "Fin de l'envoi." and "Il reste 1 document en cours d'acquisition.".

There is one edge case. Because AfficherMessage uses BeginInvoke, the balloon only appears once the test's thread pumps messages. Attendre probably already pumps messages while it polls, but that needs a look. If it does not, the marshalled call never runs and the assertion times out. The rest of the test, covering the report window and "Retenter l'envoi", stays as it is. With the helper in place, the test pins down that each notification leads to a balloon with that text on the icon's thread.